The storage voucher form's code has collected clutter that makes it harder to read and produces compiler warnings. There are local variables that are assigned but never used, a return value that is captured and then ignored, casts that do nothing, a `ToString()` called on something that is already a string, an `if` check repeated twice in a row, and a loop bound written as `- 1 - 1`. I want this tidied so the code says plainly what it does and the warnings go away. Nothing the user sees should change: filtering, grid setup, vouchering and report opening must behave exactly as they do now.

This is pure cleanup, so the rule I hold to is that every edit must leave behaviour identical. The form works today. It just carries noise that hides intent and makes the compiler complain. In `LoaduCmbTraderType` the parameter `stradertype` is copied into `strTrader` only to be switched on, while the `case "FA"` branch passes `stradertype` itself to `OpenRefFATraderProfile`. Switching directly on the parameter removes the alias, and the two names can no longer be confused.

Several locals are never read. In `SetVoucherNoIntoDS`, `dtCurDateTime` is set to `DateTime.Today` and never used. The Hashtable `htContAgent` receives the result of `GroupContAgent(ref dRows)` and is then ignored. I keep that call, because it probably does its work through side effects and the `ref` argument, and I only drop the assignment. In the load method, `strTable` is initialised to an empty string and never touched. The local `int i` holding `dsStorageVoucher.Tables["dsStorage"].Rows.Count` is dead, since the next line reads `Rows.Count` again in its own `== 0` check. Removing these cannot change what runs.

Next are the redundant conversions. `txtSCN.Text` is already a string, so `.ToString()` before `.Replace("'", "''")` is a no-op. The quote doubling stays, so SCN values containing apostrophes still filter correctly in `Select`. `StorageSql.ds.Tables["FilterTB"]` already returns a `DataTable`, so the `(DataTable)` cast passed to `frmLook.FillList` adds nothing. The `(Form)` cast on `frmReportView` is a widening reference conversion, assuming `frmReportViewer` derives from `Form` as its use with `OpenMDILayer2` suggests, so assigning it directly to `Form oForm` still compiles. It stays a separate local because it is passed by `ref`.

Two spots nest the same condition inside itself: `Tables.Contains("dsStorage")` wraps another identical `Contains("dsStorage")`, and the same happens for `"dsTariff"`. Nothing in between can change the collection, so the inner test is always true whenever the outer one is. I collapse each to a single `if` guarding `Tables.Remove`. I could have dropped the guard entirely, but `Remove` on a missing table probably throws, and the guard exists for exactly that reason.

In the grid's layout handler the loop bound `Columns.Count - 1 - 1` is the same number as `Columns.Count - 2`, just harder to read. The loop disables every column except the last one, which presumably stays editable as the selection column. With the bound unchanged, that still holds. If the band had fewer than two columns, the loop would not execute in either form, so that edge case is unaffected.

No other file needs to change: every removed symbol is local, and no signature changes. A test or manual check should confirm that the visible behaviour is unchanged. Picking an SCN through the lookup and filtering with an apostrophe in the text must still match rows. All grid columns but the last must remain disabled. Vouchering selected rows must still group container agents. Reloading must still replace the `dsStorage` and `dsTariff` tables without error, whether or not they already exist. The FA report must still open in the MDI layer. The project should also build with fewer warnings than before.